The scene builders each assemble the same pieces by hand. The machine, selection and loading scenes each create a tagged "Main Camera" at a position, and the machine and selection scenes each have their own private copy of the code that makes plugin prefabs and of the code that makes a non-touchable text label. When one copy is fixed or changed, the others drift. I want each of these pieces defined once and shared by every scene, so that scene code only says what is particular to that scene. The built scenes should come out the same as they do today.

Today MachineScene.Build makes a GameObject named "Main Camera", tags it MainCamera, sets its position to CAMERA_POSITION and sets the Euler angles before it adds a Camera component. After that it adds its own behaviours. SelectionScene and LoadingScene repeat the same four steps with their own positions. MachineScene also has a private Label helper, which makes an Empty object with a Renderer and a TextMesh holding some text. It also has a private Plugin<T> helper, which makes an object, adds T, and returns Engine.Prefab of it. SelectionScene has an identical Plugin<T> and a Message helper, which is really a Label with empty text at (0, y, 0).

I'll lift three helpers into the shared Build class: Label, Camera(position) and Plugin<T>. The scenes then call them through global::Build, the same way they already call Build.Empty and Build.Text. The global:: prefix matters because each scene class has a static method named Build, which would shadow the class. Inside Build, a method named Camera collides with UnityEngine.Camera, so the AddComponent call has to name the Unity type in full.

In MachineScene I'll keep Label as a one-line forward to the shared version so that its many existing call sites don't have to change. I'll delete Plugin outright, since only two places call it. In SelectionScene I'll drop Message and call Label with an explicit Vector3 and "" as the text. That sets text to empty where Message left it at its default, which should render the same; I should probably confirm that nothing reads that text before the GUI writes it.

Rotation and other per-scene setup stay with the callers, after Camera returns. A check should pin down that each scene still has exactly one object named "Main Camera", tagged MainCamera, with a Camera at the expected position. The plugin prefabs should still carry their components, with InAppBilling added to the IAB one.